The reCart setup program no longer builds against the current Foundation.Installer library. The library's descriptor, wizard and secondary-path-picker types now use different parameter names, and the uninstall check after a run refers to a value that is not the parsed uninstall option. Installer manifest loading now depends on System.Text.Json, which .NET Framework and Mono do not provide, so a setup built for those runtimes would fail when it reads the manifest. I want reCart's installer to compile again, remove engine metadata on a real uninstall, and carry the JSON assemblies it needs on every runtime it targets.

The reCart installer's Program builds three things from Foundation.Installer. It builds an InstallerAppDescriptor in CreateDescriptor, the wizard with its initial state, and a SecondaryPathPickerOptions for the "--suite-dir" suite root. All three calls use named arguments, and the names no longer match the library. The descriptor now takes ProductName, DisplayName, Publisher, MainExecutableRelativePath, Subtitle, BrandAccentHex and DefaultProfile. InstallerManifestStore.ApplyToDescriptor merges manifest values into properties by those new names, such as DisplayName, Publisher, Subtitle, BrandAccentHex and DefaultProfile, so the old SuiteDisplayName, AppDisplayName, CompanyName, ExecutableName, ProductDescription, AccentHexColor and DefaultProfileId names cannot bind. The picker now uses Label, DefaultPath, Placeholder and Tooltip, which the sibling installer is also moving to.

I will rename the arguments and keep every value as it is. "reCart" becomes ProductName, theme.DisplayName becomes DisplayName, and theme.Subtitle becomes Subtitle. theme.BrandAccentHex and theme.DefaultProfileId go to BrandAccentHex and DefaultProfile. BootstrapSharedSuiteDaemon: false has no counterpart, so I map that slot to AllowLegacyMigration: false. That keeps reCart from offering migration, which matches the conservative default. For the wizard, uninstallOnly becomes isUninstallMode and the other flags move to their initial-prefixed names. siteRootDir becomes initialSecondaryDir and presentationAssembly becomes payloadAssembly. The old addUninstallEntry argument has no matching slot, and initialMigrateLegacy: false takes its place. One positional false sits between named arguments, so it only compiles if it lands in its declared position. I still need to check the wizard constructor's parameter order to confirm that bare false means what I think it means.

The post-run block removes engine metadata when the installer uninstalls. That branch keys on uninstallCli, while the rest of the same condition reads options.ShowVersion and options.ShowHelp. I will switch it to options.Uninstall so the decision comes from the same parsed options as its neighbours. This should not change behaviour when things go well, because the guard still requires code == 0, a non-null placement and neither verify-only nor dry-run. A failed or simulated uninstall therefore still leaves the suite untouched.

The reason to ship assemblies is the manifest store. It now deserialises installer.manifest.json with System.Text.Json. On .NET Framework and Mono that library and its dependency chain are NuGet packages, not part of the runtime. The list near the top of Program already names assemblies such as Foundation.Installer, Foundation.Retro and reEngine.Core that travel with the setup. I will add System.Text.Json, System.Text.Encodings.Web, System.Memory, System.Buffers, System.Runtime.CompilerServices.Unsafe, System.Threading.Tasks.Extensions and Microsoft.Bcl.AsyncInterfaces to it, placed before reCart.Contracts, with a comment saying why. Leaving one out would not fail the build. It would show up as a load failure at runtime, and a missing System.Text.Json breaks InstallerManifestStore itself, whose static JsonOptions field is a System.Text.Json type, before the catch in TryLoadFromDirectoryOrAssembly can run, so reading the manifest would throw rather than fall back to the hard-coded descriptor. That runtime failure is why I would rather list the whole chain explicitly than trust that the runtime finds them.

On the modern runtime these entries are probably redundant but harmless. I still need to check how this list is consumed, so that a name present only as a framework assembly does not trip whatever copies or embeds them. The sibling installer needs the same parameter renames and the same uninstall fix, and it drops the AllowProfileDiscovery argument. Other installers built on Foundation.Installer probably need the same sweep.

For verification, the first check is that the project compiles for every target framework. Beyond that, a test should confirm a real uninstall clears engine metadata from the install directory and a dry-run uninstall does not. It should also confirm a manifest placed beside the program overrides DisplayName and BrandAccentHex in the descriptor reCart builds. On a .NET Framework build, a test should confirm the manifest actually loads rather than the loader returning null.